When the test host resets and starts the game again in the same process, no [AwakeStatic] method runs a second time, because every type is still remembered as awoken. Each reset should count as a new session in which every type awakes again, so that static state is rebuilt for a fresh start.

Right now AwakeStatic keeps a static HashSet of types that have awoken. RunAll, which the engine calls before the first scene, skips every type already in that set. This is what makes a second start run nothing, and that is correct within one session. The problem is that the set lives for the whole process. After the host is torn down and the game is started again, as the tests probably do when they restart the game with different prefs, the set still holds every type. No static initialiser runs, so the new session inherits stale state.

I need a marker that lives exactly as long as a session. The host's kept object does that, so I hold the GameObject from Hidden.Host() in a static field. When it is null, or Unity reports it as destroyed, I clear the done set and take a fresh host object before running anything. I prefer this to clearing the set from a reset hook, because RunAll then spots a new session on its own, and a plain second RunAll in the same session still runs nothing. I still need to check that Hidden.Host() returns the object the reset destroys. A test should start, reset, start again, and check that a marked method runs once per session.